The act generator still reads NC words by their letters (L, P, Q, R, Z) and spindle state by M-code names, while the line model now exposes them by meaning: repeat count, dwell time, peck depth, retract height, drill depth, and a spindle that is stopped, clockwise or counter-clockwise. A stopped spindle must yield a Stop direction whatever the programmed speed. The rapid-move branch also looks up a configuration entry under an unrelated name and should not fail when that entry is absent. The generator needs to build and behave correctly against the reshaped line model.

Today the arc handling decides the number of extra turns from `arcNcArg.L`, using -1 as "not given". With a radius word it takes L-1, or 0 when L is absent. With a pitch it computes the turn count from the distance along the orthogonal axis and warns when a given L disagrees. With neither, it treats an arc whose begin and end coincide in the plane within 1e-6 as one full circle. The drill cycles read `Group09NcArg.P`, `Q`, `R` and `Z` for dwell, peck step, R plane and bottom. `HardNcLine` now defaults `ArcNcArg` to `R = double.NaN, RepeatCount = -1`, so the arc argument carries its repeat count under a named property, and the same -1 sentinel holds. I rename each read to `RepeatCount`, `DwellTime`, `PeckDepth`, `RetractHeight` and `DrillDepth`. The arithmetic stays exactly as it is: the peck count is the floor of depth over peck depth, a remainder counts only above 1e-7, and approach and peck-end Z offsets are scaled the same way. The arc's own `R` keeps its name.

The spindle block matters more than the renames. The old switch had three cases: `M03M04` meant clockwise unless the speed was zero, `M03` meant clockwise, and `M04` meant counter-clockwise. That inferred a stop from a zero speed, which is a guess rather than the programmed state. The modal group now has `SpindleStop`, `SpindleCw` and `SpindleCcw`, and the power-on `HardNcLine` sets `NcFlag.SpindleStop`. So Stop comes only from the stop flag, and a stopped spindle is Stop even when a speed is still held. I update the comment to say so. A CW flag with zero speed now yields CW. The speed act is a separate act, so that should be acceptable, though anything downstream that relied on zero speed meaning stop probably needs a look. Unknown values still throw `InternalException`.

The rapid path checks `ncEnv.ConfigurationTable[nameof(ProgLocalizationSettings.Ins.G83SlowlyStartSw)]` to decide whether to emit one straight derivative act. That key names a G83 slow-start switch and has nothing to do with how a rapid is estimated. It also depends on a localization settings member that may not exist under this model. I switch to a literal "Straight_estimatePolicy" key read through `GetValueOrDefault`. A missing entry then gives the default 0 and takes the straight path, instead of probably throwing on a missing key. I'd rather not invent a new settings member just to hold a key name.

In the single-node `GetActs`, the target-typed `new(pre, cur)` becomes an explicit `new SeqPair<HardNcLine>(pre, cur)`. With more than one `GetActs` overload, the target-typed form is probably ambiguous or fragile, and naming the type settles which overload is called.

The validation warning keeps its `StringTable` format entry and only passes `RepeatCount` in place of L as the first argument. I leave that table entry untouched. Other callers that build `ArcNcArg` or `Group09NcArg` by the old property names, and whatever populates the configuration table, still need a look so the new key is actually written where a non-straight estimate is wanted.

Tests should pin down several things. An arc with R and RepeatCount -1 gives no extra turns, and RepeatCount n gives n-1. A pitched helix whose computed count disagrees with RepeatCount produces the warning. A coincident begin and end with neither pitch nor count gives one turn. A peck drill with depth 12 and PeckDepth 5 gives two full pecks plus a remainder. A spindle change to the stop flag with nonzero speed yields Stop, and CW with zero speed yields CW. A rapid with no "Straight_estimatePolicy" entry emits the single straight act.